The map scene has three problems. A zone that is grayed twice cannot be restored: it stays gray, because the gray material gets remembered as its normal look. After the scene is quit and shown again, it no longer reacts to random-copy updates, league upgrades that change routes, or model-view changes that should exit the earth view. The zone body whose numeric name equals the number of earth children is dropped, even though the lookup table has a slot for it. All three should work: restoring gives back the real material, events arrive on every visit, and every zone fits.

SetGray keeps one shared gray material, built from "<shader>_Gray" and the current main texture, and one field, normalZoneMeshMat, that holds the material to restore. Right now every call that gets past the opening check overwrites normalZoneMeshMat with the zone's sharedMaterial before doing anything else. If a zone that is already gray gets another call, the field captures grayZoneMeshMat, and a later restore simply puts gray back. The simplest fix is to skip that capture when the shared material is already the gray one. Then the field holds the last non-gray material read. Before the gray material is first built, grayZoneMeshMat is null, so the comparison is true for any real material and the first capture still happens. The field is still one per instance, not one per zone, and I am leaving that as it is.

In Init, the three CSystemEventManager.AddListener calls sit after the bInited guard, so they run only once per instance. OnQuit probably removes those listeners, which means a second Init on the same instance returns early and the scene goes deaf to EN_RandomCopy, EN_LEAGUE_FINISH_UPGRADE and OnModelViewChanged. I could reset bInited in OnQuit instead, but then the FindChild lookups and InitCameras would run again for no reason. Moving only the registrations above the guard fixes the problem more narrowly. The risk is duplicate handlers if Init runs twice with no OnQuit in between. I still need to check whether AddListener ignores duplicates, or whether Init and OnQuit always come in pairs. I will update the doc comment on Init to describe the new behaviour.

In the earth setup, zoneBodys has childCount + 1 slots so that zone ids can be used directly as indices, which makes id childCount valid. The current check, zoneID >= earthObj.childCount, skips that id anyway. Comparing against zoneBodys.Length matches the real bound and keeps the array as the single source of truth. The comment needs to say that bodies above childCount are skipped. Names that parse to negative numbers still pass this check, so I want to confirm the earth children are never named that way.

Tests should cover three things. Graying a zone twice and then restoring it should give back its original material. Running Init, then OnQuit, then Init again should still deliver all three events to their handlers. A body named exactly childCount should end up in zoneBodys at that index.